The SSH/SFTP client's shared base class exposes its lock object and core helpers under two-letter names such as pm, rs, ry, rc, rO, rL, ra and uW. Code that connects, disconnects, resets state, builds Kerberos names or encodes strings is hard to follow because these names say nothing about what they do. I want these members to have descriptive names everywhere they are used across the client classes, with no change in behaviour: same locking, same error propagation, same connection checks, same default port and same string encoding.

Right now ConnectTo and SetConnectionState lock on pm. ConnectTo calls rs() in its finally block, which appears to rethrow any error stored during the operation. SetConnectionState uses ry() to test whether a connection exists, refusing a second connect with error 104, and calls rc(false) to drop the connection when setup fails or on disconnect, after clearing channels. ResetState starts with rO(), which seems to clear the stored error, and ends with rs(). OnInitialize calls rL(22). The Kerberos path calls ra() for the service principal name, and the string write near the SFTP request uses uW() for the charset. None of this is wrong, but every reader has to work out the meaning again.

Each name has to be fixed at its declaration and at every call site in the same pass. The lock object matters most: SshTransport.SendPacketInternal, CheckForData and ReceivePacket, SshConnection and ScpTransfer all lock and pulse on pm, and they must keep sharing one object. Keeping the old names as aliases would leave two spellings for one thing. Renaming the members outright lets the compiler flag every missed use, which is why I prefer it.

The hard part is that the short names are overloaded by signature. ra() with no argument returns the principal name, but ra(65536) in the SshTransport constructor sets a buffer size. rs() rethrows the pending error, while rs(false) sets whether data is accepted. rj(true) turns on keep-alive, while rj() returns the send buffer size. So I must resolve each call by its argument list, not by text replacement. The rename also makes odd pairings visible that I won't touch here: SetCompressionLevel forwards to the port setter and GetVersionString returns the remote host. The behaviour stays the same; whether that is intended probably deserves a separate look. Several names such as ru, f, rd, uH and uO remain unclear and stay as they are for now. In ScpTransfer, un becomes StoreErrorAndDisconnect. Comments that mention the old names, such as the one about ry() in RunAction, need updating too.

Since nothing should change at runtime, tests should check existing behaviour. A second connect throws 104 with the "Already connected" message. A failure during setup leaves the client disconnected and rethrows. Disconnecting clears channels. The default port is 22. The Kerberos SPN falls back to host/server@realm when none is configured. A concurrent send and receive still serialise on the shared lock.